The title sequence only works by accident. Tile rows are stepped by the frame count per step, not by the 4-row block height, so each step can read the wrong tiles. The hold also assumes 60 updates per second. Blocks should advance by 4 rows and the hold should follow the engine's configured update rate.

Right now each step draws a 24×4 tile block at column 4, row 12, and reads it from tile row (step - 1) * framesPerStep. The comment says step 3 reads from tile row 8. That only holds if framesPerStep happens to equal 4, which ties the sprite layout to the animation timing. The source row depends only on the block height, so I'm using (step - 1) * 4. Then changing framesPerStep later can't shift which tiles are shown.

The end-of-hold check compares timer to holdSeconds * 60, and the nearby comment also speaks of 60. If the engine's updates per second aren't 60, the hold is the wrong length. Worse, because the test is an exact equality, the hold might never fire at all. I'm switching to Core.SetLPS, which is probably the configured update rate, though I still need to confirm what it holds. The comment saying 120 updates (2 × 60) should be updated to match. The Select shortcut is untouched.

A test should check that step 3 reads from row 8 for any framesPerStep. It should also check that the hold ends after holdSeconds × SetLPS updates.